The prompt dialog cannot chain one dialog into the next. When a button's callback opens a new prompt (for example, buy leading to an "ok" confirmation), the new prompt is hidden straight away, because the dialog hides after the callback runs. The wanted behaviour is that a prompt opened from a callback stays visible, so that follow-up confirmations work.

Right now, OkButtonOnClick, PurchasingButtonOnClick and CancelButtonOnClick in Prompting each invoke their stored callback first and then call Hide. The doc comment on OkButtonOnClick even says that a callback which reopens the dialog is hidden straight after. The fix is to reverse the order so each handler hides the dialog before running its callback. Hide or a fresh Show may clear or replace the stored callback fields, so for ok and cancel I copy the callback into a local before hiding. I also change the comment to describe the new order.

The existing PanelTests test asserts the old order: the callback records that the dialog is still active ("buyTrue"), and the dialog is inactive afterwards. I rename that test. Its purchase callback now calls prompt.Show("ok", ...). After PurchasingButtonOnClick, the test checks that the dialog is active and shows "ok", that only the ok button is visible, and that OkButtonOnClick then runs the "ok" callback.